In the Client service's Ninject module, the Preneurs business workflow has no binding. Anything that asks the container for Interface.BusinessWorkflow.IPreneurs cannot be resolved, so consumers that depend on it fail at construction. The container should supply the workflow like the other Client workflows.

Today the module binds the Client workflows for IClient, IAge and IClientRefacto, plus the matching service interfaces, but nothing maps Interface.BusinessWorkflow.IPreneurs. Ninject cannot self-bind an interface, so any class that takes IPreneurs in its constructor throws an activation error when it is resolved. Other modules are getting bindings that were missing at the same time, so the likely goal is that the whole kernel resolves cleanly. I will add a plain Bind to BusinessWorkflow.Preneurs in the same transient style as its neighbours. I will not use Rebind, because this module probably holds no earlier IPreneurs binding, though it is worth checking that no other module or attribute also binds it, which would cause an ambiguous-binding error. The Preneurs workflow's own dependencies also need a look to confirm they are bound. A test should ask the kernel for IPreneurs and assert it returns a Preneurs.